The two static lock objects in the daltatra helper class are named thread_Lock3 and thread_Lock4. Those numbered names give no hint of what each one guards, so a reader has to trace every use to learn that one protects the merge of a list page into the result list and the other protects the shared static BgdDaltatraItemList cache. I want both locks to have names that say what they protect, with the file header and inline comments updated to match. Behaviour must not change: the same code regions stay under the same locks.

The class keeps two private static readonly lock objects. thread_Lock3 is taken in queryDaltatraLwJcList while the items of a successful page response (_result.rs) are merged into the result list. thread_Lock4 guards BgdDaltatraItemList, the static cache keyed by shbgdh. It is taken in several places: the read that looks up an item by bgdNo, the loop that merges a whole search result into the cache, the block that copies ccm and status onto the cached object when status_ini has changed, and a lookup-then-add inside a lambda that reaches the cache through DaltatraLwJcHelper.BgdDaltatraItemList. The doc comments already describe each lock's job, but the identifiers don't, and the header comment names thread_Lock4 directly.

What's missing is readable names, not correct locking. I'm renaming thread_Lock3 to _pageMergeLock and thread_Lock4 to _itemCacheLock. The underscore-prefixed camel case matches local variables like _searchItem that already appear in this code. I considered folding the two into a single lock, since both are static and both relate to list results. That would change contention and could introduce lock-ordering questions where a page merge touches the cache, and it goes past a rename. So the objects stay separate and only their names change. The object instances, static readonly modifiers, and trailing comments stay as they are.

Because the lock objects themselves don't change, every lock region keeps exactly the same mutual exclusion. The only risk is a missed reference. If I rename a declaration and miss a lock statement, the build fails, which is easy to fix. It gets subtler if a stray second declaration survived and one region ended up locking a different object, so I'll check that each old name has exactly one declaration and that every use moves to the new name.

Comments matter as much as the code here. The file header, the comment saying every read and write of the cache takes the lock, and the comment above the page merge all mention the old names, and they would be stale if left. Both fields are private, so no other type should refer to them. Still, the lambda that reaches the cache through the class name suggests related code may live elsewhere, and I'll search the project for thread_Lock3 and thread_Lock4 to be sure nothing else, such as a partial class, uses them.

No behaviour changes, so a new test has little to pin down beyond the build succeeding and existing behaviour holding. If there are tests, the useful one runs concurrent detail lookups and list queries. It should confirm that the cache ends up with one entry per shbgdh and that a status update on a cached item is visible to other holders of that reference, as it was before the rename.